When the scene that opens the device cameras is left, the WebCamTextures it started keep running. They should stop once the scene is unloaded. Otherwise the camera stays busy and its resources are held after the user has moved on.

Right now the scripts that own a WebCamTexture start it and can pause it. The ARCamera script, for example, calls Pause on it, and the test script starts one too. Neither script ever calls Stop. When Application.LoadLevel swaps the scene out, the textures outlive the behaviours that created them and keep playing. Pausing is not enough, because the device stays claimed. The natural hook is OnDestroy on each owning MonoBehaviour, which runs when the scene unloads. There it should call Stop on its own texture. This keeps the cleanup next to the code that opened the camera, which is better than a global teardown elsewhere. Any other script that opens a camera probably needs the same treatment, and that still needs a look.

For the test, I keep the existing checks on the CameraTest texture, but I hold it in a local so I can check it again later. I then load level 0 and run the app for 0.1 seconds. After that, both the feed texture and the CameraTest texture must report isPlaying false.